The launcher character cannot walk along the ground with the horizontal input, even though walking behaviour exists. When it is hooked up, pressing left or right should move the character sideways at walking speed while keeping its current height, not shift it vertically.

Update currently calls Rotate, CheckForGround, CheckCamera and CheckUngrab, but never Walk, so the horizontal-input movement code never runs. The fix for that is to call Walk each frame, and I'll place it right after CheckForGround, since Walk's movement sits inside a condition that probably depends on the grounded state that check updates. Calling it earlier in the frame could probably use a stale flag.

Once Walk actually runs, a second bug shows up. Both branches build the MoveTowards target as a Vector2 whose second component is transform.position.x instead of transform.position.y. The character would then be pulled toward y equal to its x, sliding diagonally or sinking and rising as it walks. I'll use transform.position.y so only x changes. A test should check that holding horizontal input while grounded changes x by at most walkingSpeed times deltaTime per frame and leaves y unchanged.